Filtering product IDs by category and department ignores the manufacturer. GetProductIDListByCategoryDepartment takes a manufacturerID, but it has no effect, so callers get products from every manufacturer. The results should be limited to the given manufacturer whenever one is supplied.

Right now this wrapper takes manufacturerID and then calls _categoryHelper.GetProductIDListByCategoryDepartment with only the category IDs, department IDs, isEnabled and storeID. The helper's signature has no manufacturer parameter, so the value is silently dropped. The fix is in two places. I pass manufacturerID through here, and I extend the helper to accept it and, when it is non-empty, add a condition on p.Manufacturer through a parameter. The helper's query uses comma joins, and it has to link product, category and department rows explicitly so that the p alias (and the pd/DD tables when both ID lists are present) is tied to the rest of the query. Otherwise a filter on p would not constrain pc.ProductID.

An empty or null manufacturerID should leave the result unchanged. Any other callers of the helper need a look for the new argument. Tests should check that a given manufacturer narrows the IDs and that an empty one does not.